The connection-file writing procedure is cluttered with redundant casts. Its loop counters and the written-connections tally are re-cast to int on every increment. I want that noise gone, in line with the same cleanup across the related security API procedures, so the code reads plainly with no change in behaviour.

In this procedure, AV15i and AV16j drive the nested loops, and AV17Written counts the connections handed to writeconnectionfile. Each increment is wrapped as (int)(x+1). If these variables are declared as int, which is probably the case since the cast compiles as a no-op, then int plus an int literal is already int and the cast does nothing. Dropping it leaves the counts and the status message "Connection file written: " unchanged. The edge I care about is that none of the three is declared as a wider type such as long or decimal. If one were, removing the cast would still compile but quietly change meaning, so I'll confirm the declarations.

The same pattern appears in the sibling procedures, covering decrements, Count+1 sentinels, string casts on args and ToJSonString. Those get the same treatment so the cleanup stays consistent. A test only needs to confirm that the written count and the loop termination stay exactly as before.